In the small point-X0 dialog (FrmPuntoX0), both the confirm path and the Annulla button currently dispose the form directly instead of closing it. The dialog should shut down through the normal WinForms close path so closing events run and the dialog can be shown again cleanly.

Right now, after filling FrmTabella's TextBoxMin, TextBoxMax and TextBoxPasso, the confirm handler calls Me.Dispose(). The Annulla handler does the same. Both then call FrmTabella.Focus(). Disposing skips FormClosing and FormClosed. If the form was shown with ShowDialog, it also cuts short the modal loop rather than ending it normally. And since VB's default instance is probably in use, the next time someone opens FrmPuntoX0 it may hit a disposed object or need to be recreated implicitly.

Switching both handlers to Me.Close() fixes this. A form shown with Show is still disposed by Close. A form shown with ShowDialog is only hidden, and the caller owns it. So I need to check how the form is opened, and whether a dispose belongs at the caller. A test should open the dialog, confirm it, open it again, and cancel. Each time FrmTabella should keep or receive the right values and get focus back, with no ObjectDisposedException.